The "split keywords" search option does nothing useful today. With splitting on, every word of a keyword such as "天气研究" should have to match; with it off, a note matching any of the words should still be found. Search results should also expose the stored remark abstract under a column whose name says so.

Today this test file checks keyword splitting only in isolation, through a test that calls Index.SplitKeyWords with a PanGuAnalyzer. That is the only reason it imports the analyzer namespace. In LuceneRetrieve, SearchLucene probably ignores ifKeywordSplit, so a keyword gives the same any-word match whether splitting is on or off. The result table's column 7 is named InfoRemark, but it is filled from the stored InfoRemarkAbstract field, so the name misleads anyone reading the row.

I plan to split each non-empty keyword into words inside SearchLucene when the flag is set, so each word becomes its own keyword that must match. Since the behaviour now lives in the search, I will drop the standalone splitting test and its import, and pin the behaviour down through SearchLucene on the existing fixture. With the flag off, "天气研究" should return both 天气 and 搜索引擎. With it on, it should return only 天气. I will also rename the column to InfoRemarkAbstract and assert that a result row returns "remark" there. Other readers of that column name still need a look.